The invoice report dialogs no longer build. The typed report datasets and their table adapters they use, such as InvoiceItemizedReportDataSet, InvoiceItemozedByOrdinalDataSet and InvoiceProductPartnerDataSet, now live in the RalbeRio.Invoice.Reports namespace with a capital R. The dialogs themselves stay in RalbeRio.Invoice.reports and still refer to the old lower-case location. The project also no longer relies on Cobra.Common. Every report dialog should compile again, find its datasets and adapters, and keep the same report type, so the invoice reports open and fill exactly as before.

The itemized-by-voucher dialog sits in RalbeRio.Invoice.reports. It creates its dataset and table adapters in InitializeComponent using full names under RalbeRio.Invoice.reports, such as InvoiceItemizedReportDataSetTableAdapters.InvoiceFileTableAdapter, TaxYearTableAdapter and PaymentTableAdapter. Its field declarations use the short form InvoiceItemizedReportDataSetTableAdapters.X, which only resolved because the dataset shared the dialog's namespace. The constructor sets mReportType to ReportTypes.Value.InvoiceItemizedByVoucher, and the file imports Cobra.Common.

The datasets have moved to RalbeRio.Invoice.Reports. C# treats namespaces that differ only in case as different, so neither the old full names nor the short relative ones resolve now. A using directive for RalbeRio.Invoice.Reports brings the InvoiceItemizedReportDataSet type back into scope, so the plain field of that type can stay as it is. A using directive only imports types, though, not nested namespaces. InvoiceItemizedReportDataSetTableAdapters is a namespace, so every adapter reference needs the full RalbeRio.Invoice.Reports prefix. That covers the field types and their initializers for invoiceVoucherTableAdapter and selectedFilesTableAdapter, the designer-held invoiceFileTableAdapter, taxYearTableAdapter and paymentTableAdapter, and the matching lines in InitializeComponent.

I considered moving the dialogs into RalbeRio.Invoice.Reports too, which would make the short names work again. That is a larger change: it moves every form, its resources and anything outside that constructs these dialogs by full name. So I am leaving the dialog namespace as it is and only fixing how the dialogs reach the datasets. Full names also match how the designer writes InitializeComponent, so the designer should keep producing the same text.

Dropping Cobra.Common means whatever the file took from it has to come from somewhere else. I am adding RalbeRio.Firm, which probably now provides Globals.CurrentTaxYearId or a similar helper. I still need to check which symbols the file used from Cobra.Common. Importing RalbeRio.Firm and RalbeRio.Invoice.Reports may make the name ReportTypes ambiguous, probably because one of them also defines a type with that name. To stay safe I am writing RalbeRio.Data.ReportTypes.Value.InvoiceItemizedByVoucher in full. The member and its value stay exactly the same, so behaviour does not change.

The same fix applies across the sibling dialogs:
- the abstract invoice dialog, with its InvoiceTableAdapter and ReportTypes.InvoiceAbstract;
- the by-ordinal dialog and its designer file, whose using directive for the adapters namespace must also change case;
- the partner-product dialog, which uses InvoiceProductPartnerDataSetTableAdapters.

Each needs the new using directives where required, full adapter names, and a full RalbeRio.Data prefix on ReportTypes. Other files in the project that touch these datasets probably need the same treatment, so I will search for the lower-case RalbeRio.Invoice.reports inside any dataset or adapter reference.

The main check is that the project builds with no unresolved or ambiguous names. Each affected dialog should then open in the designer and at runtime, and its tax year, file and payment combos should fill through the adapters. mReportType should keep the same RalbeRio.Data.ReportTypes value as before, so report selection and any saved settings keyed on it still match. A small test that builds each dialog and checks its mReportType would catch a wrong ReportTypes being picked up later.